After creating a route task with the Create button, the task grid highlights whatever row happens to be last. That row is not always the new task, because the list's order need not follow creation order. The grid should select the task that was just created, so the user can work on it right away.

The create handler builds a TaskItem, calls AddDoc, UpdateDoc and ContentCreateFromSample, refreshes the list, and then calls SelectLast. SelectLast puts the current cell on the final row of _gvTasks. That only works if the new task sorts last. The grid is probably ordered by something like the planned start time. A task created for an earlier start than an existing one would then land in the middle, and the cursor ends up on the wrong task. AddDoc already returns the new document's id and is checked against 0 to abort. I'll keep that id and select by it instead of by position.

After RefreshTasks I'll walk the grid rows and compare each row's DataBoundItem, as a DataRowView, on its "Id" column against the id. The matching row's first cell becomes the current cell. If nothing matches, the selection is simply left alone. A test should add an existing task, then create one starting at 08:00, and check that the current row's TimeStartPlan equals that start time.